The order-reference window for document details works only with ratio (配码) lines. It always reads the referenced order's ratio detail table, computes the sender and receiver stock columns per style, colour and ratio, and appends the entered quantities to the document's ratio detail table. Documents whose details are kept per SKU, with no ratio table, cannot use it. We want an equivalent "明细引用" window for those documents. It should show the same referenced order lines and stock columns by SKU, and add the entered quantities to the plain detail table. The ratio behaviour must stay exactly as it is.

Today BusDtRefRat hard-codes the ratio flavour in four places. On load it sets the shared table definition's RealTable to the value GetBusDtRef returns plus "RAT". In AddColQty, the ORIGQTY and DESTQTY summary columns use GetRatQty with BUSDTREFRAT.STYLEID, CLRID and RATID. On confirm it writes each non-zero line as an XML row carrying style, colour, ratio and quantity. It then looks up the target table as B.T.RealTable + "DTRAT" and runs TSQL.RATADD against it. Everything else, such as the REFID check, rebuilding the quantity and stock columns from the current Orig/Dest, the wait-and-execute flow and the DECLARE wrapper, has nothing to do with ratios.

So the need is a second window that shares all of that flow and differs only in those four points. I could copy the class, or add a flag with if/else at each spot. A copy would drift. A flag would push SKU knowledge into the ratio class. I'd rather turn the four differences into protected virtual members on BusDtRefRat, each defaulting to today's exact text. A subclass then overrides them. The members are RefSuffix, StockExpr(storeId), XmlRow(row, qty) and AddCmd(T).

The suffix is used twice: for the referenced RealTable and for the target table name. The target becomes B.T.RealTable + "DT" + RefSuffix, which with "RAT" gives the same "DTRAT" key as now. With an empty suffix it gives "...DT", the plain detail table. The load-time assignment likewise becomes RealTable + RefSuffix. StockExpr replaces both GetRatQty strings, so sender and receiver stay symmetric. XmlRow takes the quantity as a separate argument because the caller already reads row[fxQty] to filter out zeros. It then appends the result, and the zero-skip stays in the base loop for both flavours. AddCmd receives the resolved Table so the override can use T.ColSkuId as well as T.ColQty.

The SKU subclass, BusDtRef, sets the caption "明细引用" and uses an empty suffix. Its stock expression is GetSkuQty(store, BUSDTREF.SKUID), and its XML row carries only <S> SKU and <Q> quantity. It picks TSQL.SKUADD2 or TSQL.SKUADD depending on B.IsSkuAdd2, passing the skuid and qty columns, an empty string and UserId. I still need to check that the SKU add statement reads the XML shape the subclass writes. I also need to check that the format placeholders match the argument order and that B.IsSkuAdd2 is reachable from here.

There are edge cases. The stock expressions name the table alias directly, BUSDTREFRAT or BUSDTREF, so they must match the RealTable the load step produced. That holds as long as GetBusDtRef's RealTable really is BUSDTREF. Because AddColumn returns existing columns unchanged, the existing drop-and-rebuild of the columns matters here. The base defaults must reproduce the old strings character for character, so the ratio path does not change. The module also has to point at the new form class so it can be opened, and that registration still needs a look.

Tests should pin down both flavours through the real open path. For the ratio window, the target table key and the RATADD command must be unchanged. For the SKU window, opening it must bind to the plain table with GetSkuQty stock columns. Entering quantities, including a zero that must be skipped, should append to the document's DT table with SKU and quantity. It is also worth checking that both SKUADD variants are chosen according to IsSkuAdd2.